A Modificar call whose DTO has no Id, or an Id of 0 or less, currently runs an Update with no WHERE clause, so it overwrites that column in every row of the table. For example, sending a fabricanteDto with only a Nombre renames every fabricante. Such a call should change no row at all, the way Eliminar already behaves with a missing Id. Values passed through Modificar must still be stored exactly as given. DAOs that add their own WHERE clause must keep working as they do now.

The Update builder adds the WHERE on the mapped "Id" column only when the DTO's Id compares greater than 0. For an Id of 0 or less it adds no condition. modificar takes the Update from ModificarPreFunc and hands it straight to ModificarFunc, so a DTO without an Id becomes an unrestricted Update across the whole table. Eliminar compares the Id whatever its value, so it never has this problem.

I don't want to drop the "greater than 0" condition in the shared builder. The comment there says the Update has no WHERE at all when the Id is 0 or less, and stockArtDao probably relies on the builder leaving that case alone. The fix belongs in modificar instead. After ModificarPreFunc returns the Update and before ModificarFunc runs, if the Id compares at or below 0, I attach a Valor on MapDtoPhpBdReader's "Id" column holding the DTO's Id, through the same where action. No row has an Id of 0 or less, so the Update matches nothing. An Id that is missing from the XML should compare as not greater than 0 and take the same path. Any DAO that overrides the pre-step still gets the condition, because it is added after that step. I'll also extend the builder's comment so it says modificar supplies the WHERE in this case.

The test should call Modificar with a Nombre and no Id right after a normal modification. It then searches for the earlier name and asserts that exactly the original Id still matches. If the Update had touched every row, that name would be gone.